In the ZmianaCenyProduktu model, the XML doc comments on the rounding field and property misspell "złotych". The constructor parameter for rounding also carries a misspelled name. Both should be fixed so the price-change model reads correctly for anyone maintaining or calling it.

ZmianaCenyProduktu describes a price change: the kind of change, the amount (Oile), whether to round to whole złoty (ZaokraglijDoPelnychZlotych) and the price level. The summary comments on both the backing field _zaokraglanie and the public property read "pełnych złoócisz", which is a garbled word. The constructor takes the rounding flag as "zaoglaglic", which is not how "zaokrąglić" is written without diacritics. This is not a behaviour bug, just text and naming that make the class harder to read and search. I will correct both comments to "złotych" and rename the parameter to "zaokraglic". The constructor body still assigns the parameter to ZaokraglijDoPelnychZlotych the same way.

The rename is source-compatible for positional callers. It could only break callers that pass the argument by name, so any call that uses zaoglaglic: probably needs a quick search and update. No behaviour test is needed beyond the existing build. At most, a constructor test could confirm that passing true sets ZaokraglijDoPelnychZlotych.